The middle-square generator in Rand never moves forward. Next(), Next(Value) and Next(minValue, maxValue) square the same seed on every call, so repeated calls return the same number and the generator is useless as a sequence. NextBytes also never yields 255, which skews byte output. Successive calls should walk the middle-square sequence, and bytes should cover the full 0–255 range.

Each Next overload copies seed into num, squares it, keeps the middle digits (indices from Length up to str1.Length - Length), parses that and returns it, possibly reduced by % Value or scaled into [minValue, maxValue). Nothing ever writes back to seed, so a Rand built with 1234 gives 227 forever. The fix is to store the extracted middle value as the new seed in each of the three overloads, right after Int64.Parse, before any modulo or offset is applied. That way the state is the raw middle-square value and not the reduced result, so mixing overloads still follows one sequence. I'll extend the example comment to say 227 is also the next seed. The sequence can still collapse to zero or loop, which is inherent to middle-square and not something this change tries to address.

NextBytes starts from Next() and then does its own middle-square step on result. Now that Next() advances seed, repeated NextBytes calls will probably start from different values, but the inner loop still does not write back to seed. It reduces with % 255, so byte 255 can never appear. Switching to % 256 gives the full byte range, and I'll update the comment. A test should check that two consecutive Next() calls on the same instance differ.